Across the Unity components, members are accessed through a redundant "this." qualifier, which makes the code noisy and goes against the style we want. The qualifier should be dropped wherever it is unneeded, with behaviour left exactly as it is, so the codebase reads consistently.

This indicator component keeps three flags, m_On, m_Allowed and m_Activated. Toggle, ToggleAllowed and ToggleActivated each set one flag and call Refresh, and Refresh sets gameObject active only when all three flags are true. Every member access is written as this.m_On, this.Refresh() or this.gameObject. Nothing is wrong with the behaviour; the qualifier is just noise. The same pattern appears in other components of the project, such as the tile, the HUD panels and the breadcrumb. So I am removing it throughout, not only here.

The qualifier is only needed where a local or parameter shadows a member. Here the parameters are all named state and the fields carry the m_ prefix, so nothing collides. In lambdas such as the HudPanel filter, the comparison p == this has to keep its this, because there the bare keyword is a value and not a qualifier. The edit is purely syntactic, so no new test is needed. The project should still compile, and the existing tests should pass unchanged.